The chart layout code rounds floating-point sizes and positions to whole pixels through shared MathHelper helpers. Those helpers have opaque names such as aayr and aayt, so a reader cannot tell which one rounds up and which one rounds to nearest without opening the helper. That makes margin and centering code hard to review or trust. The helpers should have names that say what they do, and every caller across the charting code should use those names. Layout results must stay exactly the same.

In this file, the 3D plot bounds are inset twice. The first inset is 6% of the chart area's width and height per side. The second is 3/400 of the bounds per side. Each margin is turned into an int through cok.MathHelper.aayr. After that, the bounds are fitted to the projected width or height and centered, with the position and size converted through aayt. From the comments and the sample numbers (500 wide gives 30f, 400 wide gives 3f), aayr is the ceiling step and aayt is the round-to-nearest step. Nothing in the call site says so, and the inline comments have to repeat "before aayr" to explain it.

I'll keep the same helper methods and give them descriptive names: Ceiling for aayr, Round for aayt, and, elsewhere, IsEmpty for aazg. Then I'll update each call site. Adding wrapper methods beside the old ones would leave two names for one operation, and callers would keep drifting between them. A straight rename at every call keeps a single vocabulary. The same helpers are used by the data label placement in Charting16 and Charting17 and by the tick label measuring in Charting22, so all of those change together with this file. The Round calls for the positions here pass a double expression (projectedHeight / 2d), so I'll check that the renamed overload still takes that without a silent float conversion.

Nothing in the arithmetic changes, so a test should pin down the layout numbers. The area-based inset should give 30 for a 500-wide area. The 3/400 inset should give 3 per side for a 400-wide rectangle. The centered height or width should come out as the same rounded integers as before, in both the height-limited branch and the width-limited branch.